The parameter of WaitForHTSToBeReady in the HTS62 programming tool is misspelled "attemps". It shows up in the method signature and in tooling hints. The name should be spelled correctly so the code reads cleanly and callers see a proper parameter name. Behaviour must not change.

WaitForHTSToBeReady takes an int named "attemps" and loops from zero up to that count. On each pass it calls GetSystemStatus and then sleeps 500 ms. On the final iteration, when i equals attemps minus one, it throws "HTS Not ready. Still in booting state!". The fix is to rename the parameter to "attempts" everywhere it is used in the method: the signature, the loop bound and the last-attempt check. The comparisons and the message stay exactly as they are. I am not restructuring the loop or touching the polling logic, because the goal is only the spelling.

Positional callers are unaffected. Any caller that passes the argument by name, as attemps: something, would stop compiling, so I still need to search the project for named-argument uses. If there are none, this is a pure rename. Existing tests of the retry and throw behaviour should still pass unchanged, and no new behaviour needs pinning.